The retry-start timer in the WCF service starter has two failures. If Connect throws during a retry tick, the error is logged and retrying stops for good. The host never opens even after the network recovers. Also, if Stop runs while a tick is still inside Connect, that tick can go on to open the host after Stop has returned. Retries should survive a failed attempt, and Stop should be final.

Right now the timer tick calls connectionControlProvider.Connect(). On success it calls StartService directly. On a refusal it traces the interval message and restarts _startTimer. The catch block only logs, and the comment there admits that the timer is not restarted, so one exception from Connect ends the retries. Stop disposes _startTimer and nulls it to block pending ticks. That check happens before the tick's own work, though, so a tick already blocked in Connect goes on to call StartService after Stop. There is also a second problem: nothing synchronises the null check in Stop with the tick's use of the field.

I'll use the existing _lock. In Stop, the dispose-and-null goes under it. In the tick, the StartService call on success goes under it, guarded by _startTimer.Assigned(). The catch block restarts the timer under the same guard. Because of that shared guard, whichever side takes the lock second sees the outcome of the first. A restart can't revive a disposed timer, and a late success opens nothing. I'm keeping Connect outside the lock because it can block, and holding the lock there would stall Stop. Probably the refusal branch's plain _startTimer.Start() still needs a look for the same race. The test should cover two things: a throwing Connect is followed by a later successful open, and a Connect that is held open across Stop and then released does not open the host.